When a scan is marked as a pattern with Toggle Pattern and the same patient is then loaded again, the newly marked pattern should come first in the pattern list and pressing O should overlay it. Users expect the most recent pattern to be the default comparison.

The scan view lets the user right-click a scan in pScanDisplay, choose Toggle Pattern and confirm, which sets the scan's Pat flag. After reloading the patient through btnLoadPatient, the pattern list shown in the tooltips and the overlay that O draws into lTO should both reflect that new pattern. They probably do not because the list is built on load in an order that ignores the newly set flag, or from cached data captured before the toggle. I want to fix this where the pattern list is built on load, so that the tooltips and the O overlay read from one ordering and cannot drift apart. Patching the O key handler alone would leave the tooltips out of order.

The test flags scan 3 as a pattern, waits until Pat is true, and reloads "Sam Scanner: F100". It then checks the exact tooltip order, with C:cervical first, then C:segmental, C:after, C:before and C:pattern. Finally it presses O and expects lTO to show a percentage with two decimals followed by C:cervical. It ends with Clean(app) so the toggled flag does not leak into the other tests.